Several test classes each carry their own private copy of the same small helpers: building a portrait/landscape screen pair, reading the toggle states, and pressing the n-th drawn control of a kind. The copies have drifted apart, for example in names and in how many frames a press waits. The tests should share one definition so they behave alike and stay in step.

ManagerTests defines its own Pair, which names the two objects name and name + " landscape". SceneTests builds its pair as name + 0 and name + 1. ManagerTests also has its own Toggles, a copy of the one in FlowTests, and a Tap helper. Tap touches the centre of a DrawnControl, runs one frame, releases, then runs two frames. SceneTests' Press does the same press but waits Player.Settle frames after releasing. Each class also works out the control's centre on its own, apart from Player.Where. I plan to move Pair, Toggles and a single Press(kind, n) into the EngineTest base class. Press goes through a new Player.Click(DrawnControl) overload, so that Player owns the touch sequence and the centre maths. That is better than picking one of the test-local Tap/Press bodies to hoist.

In this file, Tap's one call becomes Press("Toggle", 1), and the local Pair, Toggles and Tap go away. Two things change for ManagerTests. Pair now names the landscape object name + 1, and a press no longer waits two hard-coded frames after release, but whatever Player's own press routine does. Any test here that looks up the landscape object by its old name needs a look. The toggle test should still pin down that pressing the second toggle turns on both HelpActivate and SoundActivate.